Several VirtualPuck test classes repeat the same setup: point the registry at the fake server, connect with code 1234, wait for the connect request, answer with a client status, then expect "connected". This duplicated boilerplate should be shared so tests stay short and consistent.

Right now each test that needs a connected client configures `registry.Answer` to return a server_location for the fake server's port. It then calls `App.ConnectToMediaScape` with code "1234", asserts the server saw a connect_request, sends a client_status and asserts `client.Next()` returns "connected". The copies have already drifted. One sends one screen, another sends two screens with sharing to screen 1, and SharingTests uses its own `Status()` helper. I'll put a connect helper on the test `Client` that takes the server peer and optional screens already being shared. I'll also add a static factory on `RegistryPeer` that answers every lookup with the server's location.

The helper always reports "Huddle 3" with two screens. The disconnect test currently sends one screen, so I need to check that it doesn't depend on that number. The `Client` file needs `using Xunit` for the asserts. Callers then drop their `Code` usage, and the `VirtualPuck.Application.Data` using in one file is probably no longer needed. The registry is now built from the server, so the using order flips and the server is created first. Each test should still pass through the helper unchanged.